The player deserialization code is hard to read because several names do not match what they hold. The date parsing helper is spelled Parse2DataTime instead of "DateTime". The array split from "collectedItems" is called rooms, though it holds item flags. The value parsed into roomLeaderboards is called stars. The string parameter of String2IntArray is called array. I want these names corrected so they say what they mean. Behaviour must stay exactly the same: the same strings should produce the same parsed player. Any caller that uses the helper must still compile.

The player loading code reads values out of playerDictionary and turns them into typed fields. Every timestamp goes through UtilsBingo.Parse2DataTime. That covers updated, created, periodNextResetTime, limitedDealExpireTime, rewardLeftTime, rewardLastCollectedTime, appRateLastAskedTime, adsLastShowTime, tomZodi and the two GDPR consent timestamps. The helper just calls DateTime.Parse with the utility's culture info. "Data" is a typo for "Date", and it sends anyone searching for DateTime parsing the wrong way. So I rename the helper in UtilsBingo to Parse2DateTime and update every call in this file. The body does not change, so parsing results stay the same.

The two "collectedItems" blocks split the stored value on '|' into a variable named rooms. The loops then index it as r * 8 + i over the two dimensions of player.collectedItems. The contents are item flags compared against bool.TrueString, not rooms. The outer loop variable r really is a room index, which makes the name rooms more confusing still. Renaming the array to items matches both blocks to what they hold. The bounds check against the array length and the fixed stride of 8 stay as they are. I am not touching that logic here.

In the leaderboard block each entry is parsed with Int32.Parse. On FormatException it falls back to 0 and is stored into player.roomLeaderboards[r]. The local is named stars. The block fills roomLeaderboards, and stars is probably not what those numbers track, so I rename the local to coins. I should check what roomLeaderboards actually records before settling on that name. The surrounding code sizes roomLeaderboards as one less than the split length and guards with r < player.roomLeaderboards.Length. I leave that as it is, because only the local name changes.

String2IntArray takes a parameter called array that is actually a comma-separated string. Renaming it to arrayString matches the variable name the method just above it uses for its return value, and it makes clear the input is text. The empty/null check and the Split(',') use the renamed parameter, and nothing else in the method changes. Any caller that passes it by name would break. That is probably rare, but I still need to search for named-argument uses.

The one change with real reach is the public helper rename. Renaming instead of keeping an obsolete forwarding alias is simpler here. The method is a small public utility, and a compile error will point at every call site I miss. So I have to update every Parse2DataTime reference elsewhere in the project as well. A project-wide search for Parse2DataTime should come back empty before I'm done. The other renames are locals and a parameter, so they stay inside this file.

Since behaviour is meant to be identical, a test should pin the parse output, not the names. It should load a player from a dictionary with known "collectedItems", leaderboard and date strings, including a non-numeric leaderboard entry that must become 0. It should check that collectedItems flags land at the expected [r, i] positions, that roomLeaderboards has the same contents, and that each date field equals DateTime.Parse of the input under the utility's culture. A direct check of String2IntArray with an empty string and a comma list would cover that method too.